The customer birthday/wedding form has three save bugs. Family members saved with a new customer get no branch, so CustomerDetails rows are not tagged to the default branch. When an existing customer is edited with a proposed savings scheme, the savings row is filed under the wrong customer code instead of the customer being edited. And if anything fails partway through saving a new customer, the error escapes and the transaction is not rolled back, which can leave partial data. Saves should tag each family row with its branch, use the edited customer's code, and show the error and roll back on failure.

When a new customer is saved, the save routine builds the Customer insert in StrColumn/StrInsert and then calls "On Error GoTo 0" before allocating the code from the code table. Under VB's rules that statement does not jump to the line labelled "0:". It turns error handling off. So the block under that label, which checks Err.Description, shows the message and calls TRANS.Rollback(), only runs on the normal path. A real failure raises straight out of the routine with the transaction still open. The label needs an ordinary name, and the On Error statement has to point at it. I'll use L2, so a failure lands on the existing rollback-or-commit check.

In the loop that writes one CustomerDetails row per family member, every column goes into PStrColumn/PStrInsert except Branch. Branch is appended to StrColumn/StrInsert, the customer-level strings. As a result the detail insert never carries a branch, and the customer strings pick up extra text they don't use. The fix is to route Branch into the P-strings like its neighbours. It belongs before "de", which closes the list without a trailing comma. This happens twice: once in the add path with DefaultBranch, and once in the edit path with EdiBranch.

In the edit path the SAVINGSPROPOSED block starts its insert with cuscode. Everything else in that path, including the CustomerDetails update just above it, keys on Ecuscode. cuscode is the field set when a new customer's code is allocated, so during an edit it probably holds zero or an earlier customer's code. The block should use Ecuscode. I'm keeping this as a direct substitution rather than reassigning cuscode during edit, because cuscode drives the add flow and shouldn't be disturbed.

FrmCustomerDetailsMaster has the same pattern and gets the same four corrections. Its edit path refers to EdiBranch, so that form also needs an EdiBranch field declared alongside cuscode and Ecuscode. This form presumably already has its own EdiBranch, but that is worth confirming. I should also check whether anything else in either form uses "On Error GoTo 0" expecting a jump.

A test should add a customer through the master form with a person and a spouse. It should then check three things: the saved-code message names the allocated code, the code table advances to that code, and both CustomerDetails rows exist with the expected names and dates and Branch equal to the default branch (1 in the test setup). Ideally a second test would edit a customer with a proposed saving and confirm the savings row carries the edited code. A third would force a failure mid-save and check that nothing partial is left behind.